Registering a change listener on a Syllabus Plus adapter does not reliably get that listener told when items of the adapter's type are created, modified or deleted in Syllabus Plus. Listeners should start receiving these notifications as soon as the first one is registered. When the last one is removed, the adapter should stop receiving events from Syllabus Plus, and registering again later should work. This matters because downstream sync depends on these notifications to stay current. It should work for every adapter type without each one needing its own wiring code.

Right now, adding an action lazily creates the `_actions` list and appends to it. Removing the last one clears `_eventTrackers` and sets `_actions` to null. Nothing on the adapter side attaches its `AfterCreateEvent` and `AfterModifyEvent` methods, or the base `AfterDeleteEvent`, to the `AfterCreate<Item>`, `AfterModify<Item>` and `AfterDelete<Item>` events that the underlying collection raises. So the actions have nothing feeding them. The natural moment to subscribe is when the list is first created, and the natural moment to detach is where it is torn down.

There are many generated adapters and the event names follow a fixed pattern, so I'd rather not hand-write subscriptions in each one. Instead I'll use reflection:
- Find the derived `AfterCreateEvent` and take its first parameter's type name as the item name.
- Get the live collection through `OpenCollection().Source`. The enumerable wrapper needs a small internal `Source` accessor to expose it.
- Scan the interfaces in `IApplication`'s assembly for ones that declare `AfterCreate` plus the item name, and bind each matching event with `Delegate.CreateDelegate`.

I'll record each event and delegate pair together with the source object, so the handlers can be removed from that same object later.

Edge cases:
- An adapter with no `AfterCreateEvent` returns early. Nothing is recorded, and unsubscribing is then a harmless no-op.
- A missing `AfterModifyEvent` is skipped rather than failing.
- `CreateDelegate` will throw if a handler's signature doesn't match the event's delegate type. The shared base delete handler in particular needs checking against each delete event type.
- If more than one interface declares the same events, I'd probably bind more than once. That still needs a look.
- Because `_actions` goes back to null, registering after a full removal subscribes again.

A test should show four things. A registered action fires when the collection raises a create event. After all actions are removed it no longer fires. Re-registering restores it. An adapter lacking the handler methods registers actions without throwing.